Players can't flaunt an item from their bag into a chat channel. Tapping 炫耀 in the item detail does nothing. Flaunting should send the item to the server. When the server posts it to the channel, the flaunt window should show the right detail panel for equipment, items, gift packs, pet eggs and fashion.

ChatCommand dispatches on the notification name. Today it only handles opening and closing the chat window, private chat, and buying horns, which it does by sending sMallBuy with the horn item id and amount. Nothing handles a flaunt request, so the item detail's flaunt button has nowhere to go. I'm adding an "sSendFlaunt" case that takes a FlauntSendVO and hands it to FlauntProxy.sSendFlaunt. That fits how the horn purchase already delegates rather than talking to the connection itself. The proxy packs Proto10102001 (channel, role, goods id, pack type, index, flaunt type). It listens for 50102001, drops the reply if the error code isn't zero, and otherwise opens the flaunt menu and notifies rGetFlauntInfo.

FlauntWindow currently builds a panel only for mount equipment, so I'm extending it to choose panels by type and item kind. The proxy has to be registered, and the item detail has to send this notification; both probably still need a check. The tests should pin down three things: a bag flaunt shows the item's name, a refused reply shows nothing, and each type picks its panel.